When a driver sends a photo for an occurrence and the FTP server is slow or unreachable, the photo screen seems to hang while it waits, and when the connection finally fails the driver is not told. The driver should get an "Erro" alert and be able to tap Enviar again. Also, after answering yes to sending another photo, Enviar should stay disabled until a new photo is picked from Galeria. Drivers work on poor mobile networks, so a frozen screen or a silent failure means lost photos and repeated tries.

The photo-send test currently loops over yes and no for "Deseja enviar outra foto?" and only checks whether Enviar and Galeria come back. It never sees what happens while the upload is waiting, or when it fails. The upload path probably blocks the UI thread on the FTP transfer, as the occurrence list did with its wait on the web request. A silent server then freezes the screen, and a dropped connection is probably swallowed instead of reported. That needs a look in the page code. I plan to make the upload awaitable, show "Enviando..." as disabled while it runs, raise an "Erro" alert on failure, and re-enable Enviar afterwards.

For the test I am replacing the symmetric loop with an explicit sequence. Answering yes should give a screen where "<Enviar> (desativado)" shows until Galeria is tapped. Then I stop the FTP server and put a listener on port 21 that accepts connections and never answers. While it is up, tapping Enviar must return within the time limit with "<Enviando...> (desativado)" on screen. When the listener stops, the connection resets and an alert titled "Erro" must appear. After dismissing it and restarting FTP, Enviar must work again. Answering no must leave neither Enviar nor Galeria on the OS 40512 screen.

Edge cases: port 21 has to be free, so the environment must stop and start its FTP server around the mute one. The count of exactly two uploaded files must still hold, so the failed attempt must not leave a partial file behind. The final assertion pins that.